The payment section of the daily sale report builds its rows through a nested helper named `du`. The name says nothing about its job, so the report view is hard to read and maintain. Its column widths are written as text strings and parsed at runtime, and it carries a name-lookup helper that appears to be unused. I want this helper cleaned up the same way as the other list views' template helpers: it should have a clear name and typed column widths, and dead code should go. The payment rows must look exactly as they do now.

`DailySaleReportView` sets `listViewPayment.ItemTemplate` from a private nested class, `du`, which is declared `sealed partial`. The view's constructor hands it the view through `parentValues`, set in an object initializer. `LoadDataTemplate` builds a grid with three star columns of 0.5, 0.15 and 0.35, and each width is produced by running `GridLengthTypeConverter().ConvertFromInvariantString` on a string like "0.5*" and casting the result. After it comes `FindReference`, which walks `parentValues` and asks each bindable's name scope for a name. The reason for the short name `du` is unclear. It makes the call site in the constructor unreadable.

I'll rename the class to `PaymentRowTemplate`, after what it builds, and update the one place that creates it. I'll drop `partial`, but first I'll search the project for any other part of `du`, since one would break the build. I'll replace the string conversions with `new GridLength(value, GridUnitType.Star)`. That gives the same star values with no parsing step and no cast. The comment above the columns still holds, because the widths still sum to 1 and column 1 stays an empty gap. `FindReference` looks unreferenced inside the template. I need to confirm nothing calls it before I delete it, because the name lookup is the only thing it offers. `parentValues` stays, since the constructor still sets it.

This fits the cleanup going through the sibling views, which get descriptive template class names and plain `Color` constants. A check should confirm that the report still compiles and that the payment list shows the name and amount in the same proportions, with the narrow gap column between them. Bindings on the labels are untouched, so the displayed values should not change.